The quote-line data object c__n_intdata_quotelne is still declared inside the WeldaVan namespace and names its base class and helpers as WeldaVan.something. The related internal data objects (product category, problem product, problem extra fields and others) are leaving their namespaces for the global one. Once the types it depends on are no longer in WeldaVan, this class stops compiling. It also sits apart from its sibling classes. It should live in the same global scope as they do and refer to the shared types the same way, with no change in behaviour.

Right now the file wraps c__n_intdata_quotelne in namespace WeldaVan. It spells out the WeldaVan prefix on every project type it touches: the base class c__n_internaldataobj_detail, the c__f_validateconnection.f_validateconnection calls that close both do/while retry loops around the embedded SQL, the c__n_com_proditemquantity locals and the return type of getquantityobject, and the c__n_com_currencyvalue return type of getcurrencyobject and the local that holds one. The Sybase.PowerBuilder types are already fully qualified or brought in by using directives, so the move doesn't touch them.

The need comes from the neighbouring data objects. Classes such as c__n_intdata_prodcatg, c__n_intdata_problemproduct, c__n_intdata_problem_xtra and c__n_intdata_prodcatg_xtra are dropping their namespace WeldaVan.Intnl109.intnlobj block and their fully qualified base and helper references. That puts c__n_internaldataobj_detail, c__n_ds_internalobj, c__f_validateconnection and the rest in the global namespace. After that, a reference spelled WeldaVan.c__f_validateconnection no longer resolves. Oddly, this file used plain WeldaVan rather than WeldaVan.Intnl109.intnlobj. Why is unclear, but it doesn't matter once everything is global.

One option is to leave the namespace block in place and only strip the prefixes. Unqualified names would still find global types from inside WeldaVan, so the file would compile. But c__n_intdata_quotelne is a partial class, and every part has to agree on its namespace. Other code that names it unqualified from global scope would also stop finding it. Keeping this one class in WeldaVan would be the only exception among its siblings. So I'm removing the wrapper and the closing brace, and writing every reference unqualified, the same way the sibling files do. The using directives now sit at file scope instead of inside the namespace, which resolves the same for these Sybase names.

There are a few things I still have to check across the project. Every other partial part of c__n_intdata_quotelne needs the same treatment, or the parts would define two different classes. Bringing several namespaces into one global space can cause collisions. If WeldaVan and WeldaVan.Intnl109.intnlobj each had their own c__n_internaldataobj_detail, c__n_com_currencyvalue or similar, they would now clash and one has to go. Anything that finds types by full name as a string, such as runtime factories or serialized type names, will see c__n_intdata_quotelne instead of WeldaVan.c__n_intdata_quotelne. That probably needs a look where the PowerBuilder runtime creates objects by name.

Behaviour should not change. The active-line position query, the quantity and currency formatting, the decimal lookup and the mask building all run the same statements and return the same values. The retry loops keep calling f_validateconnection on ids_data.itr_object until it reports true. The PBFunctionAttribute names getquantityobject and getcurrencyobject stay as they are, so PowerBuilder-side dispatch is unaffected.

A test should first confirm that the whole project builds with no WeldaVan-qualified reference left to these types. After that, it should create c__n_intdata_quotelne, check that it is still a c__n_internaldataobj_detail, and check that getquantityobject and getcurrencyobject return usable objects for a loaded row. It should also run the line-position lookup against a quote whose lines have mixed statuses and check that the 1-based position among the 'A' lines comes back unchanged.